The fee type lookup page carries its own input guard in InitView and a SetDefaultValues override that only clears CompList. Callers always pass a fee type filter, so this page should just register that filter and open the fee description popup, like the plainer code elsewhere.

Today SetDefaultValues calls the base and then clears CompList. InitView converts objKey with `as IFeeType`. When that yields null, it returns a FeeResult.InvalidFeeCode failure, "No fee type filter was given". Otherwise it adds the filter with m_FeeType to CompList and opens ProjFeeDescPopup.aspx at 600 by 400 titled "Fee Types". I am dropping the override and the guard, and InitView becomes a direct cast, the add, and the same OpenModalWindow call. The `using System` directive probably has nothing left to serve, so it goes too.

This changes behaviour at the edges, and I should state it plainly. A key of the wrong type now throws InvalidCastException instead of returning a Result. A null key passes the cast, and null goes into CompList. Nothing in this class clears CompList any more, so I still need to check whether the base class or the page lifecycle resets it. If neither does, repeated InitView calls could pile up entries. A test should show that InitView with a FeeType registers that filter and opens the popup with the same path, size and title. It should also pin down what CompList holds after two calls in a row.